The binary result log lacks the SMART-style workload counters and the test name. It needs to record the read and write command counts, the read and write sector counts, and the temperature distribution, followed by the test's name. Analysis tools can then tie each log to its test and see the drive activity and temperature profile.

The write routine currently ends after the block that writes a UInt32 zero when its data is missing. It never writes anything from m_stSMCSV and never writes m_rsltData.TestName. I plan to append those fields at the end. That keeps the existing layout intact, so readers of older logs stay aligned up to the new tail. It follows the same pattern as the block above: write a count and then the elements, or write placeholders when the source is null. If m_stSMCSV is null, I still write four UInt64 zeros and a zero length, so the record always has the same shape. If TempDisTribution is null, the length is written as 0 and no UInt16 elements follow.

The test name goes out through WriteStrToChars as a fixed 100-char field. That probably truncates or pads longer and shorter names, but the helper's exact behaviour still needs a look. Any parser of this format has to be updated to read the new tail, probably with a version check. A round-trip test should cover three cases: m_stSMCSV null, TempDisTribution null, and a populated array. Each should check the exact byte count and field order.